Every test method in the game's xUnit suite begins with a "J" number, such as J17 or J22, and then a readable description. The numbers appear to have come from an old sequential checklist. They no longer match how the tests are arranged, since tests from many different numbers now sit side by side in each class. Runner output reads badly and the numbers will go stale further as tests are added or moved. Each test should be named only by the behaviour it checks.

Right now this class has tests such as J17_Inventory_EquipsGunAndArmorEatsTunaAndTakesCatnip and J24_SaveAndLoad_ABedWritesASlotAndLoadsItBack. Each name is the numeric prefix plus an area plus a description. The sibling test classes follow the same pattern. TitleTests, for instance, holds J02, J05 through J08, J29 and J30 together, so the numbers say nothing about grouping or order. xUnit also doesn't run tests by method name in any order the numbers could imply. The prefix adds noise and no information, and anyone adding a test would have to pick a number with nothing to guide the choice.

I'll remove just the "J##_" prefix and keep the rest of each name. The Area_Behaviour form is already descriptive and consistent, so it stays as it is. I considered renumbering the tests per class, but that brings back the same upkeep. I also considered moving the names into DisplayName attributes, which would add ceremony without changing what the runner shows in any way that helps. The method bodies, the [Fact] attributes and the class structure all stay exactly as they are.

The same rename has to happen in every test class that uses the prefix, covering the title, new-game/opening, movement/combat, NPC/quest and this inventory/pause/death/save class. Otherwise the convention ends up half applied. Nothing should call these methods directly. Any CI filters or documentation that mention the J-numbered names probably need a look. There is nothing new to test, because behaviour doesn't change. The check is that the suite builds, every test still shows up under its new name, and the results match what they were before.